Loading the productions that belong to a set of dispo activities is slow when an owner-group filter is set. Every candidate production triggers its own role query. Filtering should give the same results but no longer cost one database round trip per production.

Right now, when ownerGroups is non-null, the filter runs ts_DataObject.Load<ts_DataRole>(db, "productionid = @p0", p.ProductionId) inside the Where lambda. That means a separate role query for every production whose id is in the activity id set. The production entity already has a Roles property, so I can test p.Roles.Any(r => groupIds.Contains(r.OwnerGroupId)) instead and skip the ad-hoc query. I still need to check how Roles is populated, cached or lazily loaded, to be sure it actually saves round trips and returns the same role set as the query on productionid did.

Edge cases stay as they are. A null groupIds short-circuits and keeps every matching production. An empty list keeps none. OwnerGroupId is compared as int?, so roles with no group never match. A test should pin down that a production with no role in the requested groups is excluded, and that a null filter returns every production referenced by the activities.